Choosing Exit from the menu of an open shopping list saves the data, but under Mono the program does not actually quit. Only the list screen's own modal loop ends, and the lists window stays running. Exit from an open list should save, clear the app status marker and end the whole program. A test should prove this by driving the real screens.

Today the shopper screen's exit handler calls menuSave_Click and then GlobalSplashShopper.exitApp() directly. The shopper screen runs as a modal dialog on top of the lists window, and under Mono an application exit raised inside a modal window ends only that window's message loop. So the lists window survives. The current test hides this. It calls exitApp on its own, outside any real screen, and then opens a throwaway form just to soak up the exit. I'll have the shopper set its DialogResult to Abort instead. The lists window, after disposing the shopper, sees Abort and calls exitApp itself from the outer loop. That way exit still lives in one place, and the shopper no longer tries to end a loop it doesn't own.

The test should show the lists window and use a timer to select "Groceries" and click menuOpenList. When the shopper dialog appears, it marks Bread as needed and clicks menuExit, all inside a real Application.Run. A 10-second guard timer forces Application.Exit and records failure if Exit doesn't end the loop, so a regression fails the test instead of hanging it. It then asserts the loop ended, the lists form is disposed, AppStatus is gone, and the saved data reloads with Bread needed.